The pie chart misbehaves in two ways. First, a caller-supplied colour list is accepted whenever it has at least as many colours as top-level items, but sub-items use up colours too, so it can run short while drawing. Second, when all the sub-values under an item add up to zero, the sub-slice angles come out wrong. The chart should fall back to its own colour set whenever the supplied list can't cover every slice. A zero-sum group should still be drawn sensibly, with its last sub-slice spanning the parent's whole angle.

Right now the colour check compares only dataList.Count with colors.Count and falls back to DefineColors.ColorList only when there are more items than colours. But each item and each sub-item takes a colour through drawPieColors[colorIndex++], so the real demand is items plus sub-items. A list as long as the item count passes the check and then probably indexes past its end. I'll count every slice by adding dataList.Count to the total of each subData's Count, treating a null subData as zero. That needs System.Linq for Sum. Counting this way, rather than cycling through the caller's colours modulo their count, keeps colours unique and keeps the existing fallback path.

In the sub-slice routine, sigma is the signed sum of sub-values, and each outerDegree is value / sigma * degree. When sigma is 0 that division gives NaN or infinity before the int cast. I'll give each slice 0 when sigma is 0. The existing last-slice branch, which covers precision error, then leaves the last sub-slice spanning the whole parent angle. I'll update the comment to say so. Tests should cover two colours against two items with three sub-items, expecting the chart's own colours. They should also cover an all-zero subData under the last item, checking that the first item's outer ring still keeps its colour.